The shared enums cannot represent several newer workflows: policy updates, pre-authorization and admission requests, visits and cash-guarantee acceptance; admission, billing and medical-history reports; and failed, pending, cancelled, saved or returned statuses. Callers need these values so the new flows can be recorded and exchanged.

Today the request-type enum stops at VisionMeasurement = 30 and reserves NA = 99. The report enum stops at SickLeaveReport = 9, also with NA = 99. The status enum ends at PaymentCompleted = 5 with no trailing comma. Newer features have nothing to map to, so they would probably have to misuse NA or an unrelated member. I add the missing members with explicit numbers that continue each sequence: 31 to 35, 10 to 12, and 6 to 10. No existing value is renumbered and NA stays at 99. That matters because these numbers are probably stored or sent over the wire. Appending at the end of the sequence, instead of regrouping members by meaning, keeps old data decoding the same way. The status enum needs a comma after PaymentCompleted before new members can follow.

Other code probably has to change too. That includes switch statements and mappings to display text or external codes, and possibly lookup data in the database. I need to check those, since a switch with a default branch would quietly treat the new values as unknown. A test should pin the numeric value of every member, old and new, including NA = 99, so a later reordering breaks the build loudly.